The Android magazine cell and several shared pages use misspelled identifiers. Examples are UpdateDowloadedStatus, LanaguageSelected, OnPreview1PropertyChnaged, loogedInUser, resManger and a leftover formsSample variable. They make the code harder to search and read, and they look careless. These names should be spelled correctly everywhere they appear, and the behaviour of the app should not change.

In this file the private async method UpdateDowloadedStatus is misspelled. It is called from four places: the download-finished handler when the URL matches Magazine.PDFUrl, the MMCache purge subscription, the end of the setup block right after LoadImage, and UserLoggedOut. Each call fires the task and attaches an empty ContinueWith, so nothing awaits it. Because the method is private, renaming it to UpdateDownloadedStatus only touches those call sites and the declaration. The fire-and-forget pattern and the existing comments stay as they are. Fixing or rethinking the pattern would go beyond a spelling cleanup.

The same pass covers the other files. LanaguageSelected becomes LanguageSelected, both where it is declared and where it is passed to MMLanguageSelectionPage. The two preview handlers become OnPreview1PropertyChanged and OnPreview2PropertyChanged, along with their PropertyChanged subscriptions. Inside methods, loogedInUser, resManger and formsSample become loggedInUser, resourceManager and listView. None of these names is public, so it is probably enough to check that nothing else, such as XAML, binds to the handler names. No new test is needed. A successful build is the real check, and the download status, language selection and login flows should behave exactly as before.